The ERP sync connection summary converter, like the MrMrs, MultiAlarmData, MailMergeTask, ModuleLicenseLink, Favourite and TicketEntity converters, declares its outside type as the Services87 type instead of the CRM service type. Code that holds ZenreTix.CRM.Services objects therefore cannot call ToServices87 or FromServices87 on them. The converters should map between the ZenreTix.CRM.Services types and the Services87 types, in both directions and for arrays.

ErpSyncConnectionSummaryConverter has four extension methods. The single and array overloads of ToServices87 take global::ZenreTix.Services87.ErpSyncConnectionSummary. The matching FromServices87 overloads return that same type. The unqualified ErpSyncConnectionSummary inside the ZenreTix.Services87.Converters namespace probably resolves to a Services87 type as well. If so, both ends of the mapping point at the Services87 side and the CRM service type is never reached. The fix is to change the foreign side, and only that, to global::ZenreTix.CRM.Services.ErpSyncConnectionSummary in all four signatures. The unqualified local type and the method names stay as they are, so existing call sites keep reading the same.

I am not adding new converter classes or aliases, because the other converters get the same retarget. Keeping one pattern across them is simpler. The method bodies still need a look: every property they copy must exist on the CRM type with a compatible type. Any nested ToServices87 or FromServices87 calls inside them must now resolve against CRM-side member types. The null guards stay, so null in still gives null out. The array overloads should still keep order and length, as their doc comment says. Tests should cover these cases:
- A round trip of a populated object from the CRM type to Services87 and back, with every field compared.
- A null single object and a null array.
- An array containing a null element, checking that positions are preserved.